The year/month navigation in the Leitstand Einzelfertigung screen copies the year control's value into `jahr` through explicit `(int)` casts that add nothing. This noise hides intent. Remove the redundant casts, matching the same cleanup elsewhere in the planning code, without changing behaviour.

In three places the screen reads the year from `tbJahr2.Value` with an explicit `(int)` cast before storing it in `jahr`. These are the direct year change and the handlers that step `cobMonat2` backward and forward. `StatusAuswerten` then runs. The cast probably does nothing, because the control's `Value` is most likely already an `int`. The same kind of leftover cast is being removed in neighbouring planning files: a `DateTime` cast around `GetDateTime`, `TimeSpan` casts around date differences, an `int` cast on integer division, and an enum cast on `GetDragMode`. Dropping the casts keeps the code consistent and readable.

The one real risk is the type of `tbJahr2.Value`. Before I change anything, I have to confirm that it is `int`, or at least implicitly convertible to `int`. If it were `decimal`, as on a `NumericUpDown`, removing the cast would not compile. If it were a wider type, the cast would be doing a truncation, and that conversion would have to stay. No other code should need to change. A test should pin down that after each of the three navigation paths, `jahr` equals the control's year and `monat` equals `cobMonat2.SelectedIndex + 1`, exactly as before.